Reading ErrorDesc on a measurement whose error code has no named enum member throws a NullReferenceException. This happens when the code is cast straight from a raw device number. Instead of crashing, the description should fall back to showing the code's number, so unmapped codes can still be displayed.

ErrorDesc looks up the field on the enum type by the name that ErrorCode.ToString() produces. It then reads that field's custom attributes and returns the first one's Description, or the name if there are none. When the value matches no member, for example a raw code such as 0x77 cast directly to ZalronixErrorCode, ToString() yields just the number. GetField then returns null, and the next call on fi throws. I could pre-check with Enum.IsDefined, but null-propagating fi and the attributes array is smaller and keeps one path. With attributes null, the Length check is false, and the existing fallback of ErrorCode.ToString() already gives the number as a string.

One edge case remains. A member whose first attribute isn't a DescriptionAttribute would still throw when reading Description, because the `as` cast gives null, and that needs a separate look. I also need to update the doc comment to say the number is returned. The test should pin down that (ZalronixErrorCode)0x77 gives "119".